Editing the number in an LNumericUpDown never updates the bound view-model property unless the view spells out Mode=TwoWay on the binding. Views that bind only Value lose the user's edit. The control should push an edited value back to its binding source by default.

Right now ValueProperty is registered with plain FrameworkPropertyMetadata: a 0.0 default, OnValueChanged and CoerceValue, and no options. A Value binding therefore falls back to OneWay. When the user types or steps the value, it changes on the control and ValueChanged fires, but the source never learns of it. Since most views bind only Value, a user's change is usually dropped unless someone remembers to write TwoWay in the XAML.

I want to fix this in the control rather than in every view. FrameworkPropertyMetadataOptions.BindsTwoWayByDefault does what TextBox.Text does. Bindings that already say TwoWay or OneWay keep that mode. Coercion still runs before the value goes back, so the source gets the clamped and rounded number. A binding to a read-only property would now throw an InvalidOperationException, so existing usages probably need a look. A test should bind Value with no Mode, change it on the control, and check that the source receives the coerced value.